Several view models and services in the launcher spell out fully qualified type names inline, such as System.Exception, System.Windows.MessageBox, Microsoft.Win32.OpenFolderDialog, Shared.IG13Bridge and Launcher.Localization.Strings. The friend-ownership builder in settings also looks up the same profile twice under two throwaway variables. This makes the code noisy and inconsistent from file to file, and harder to read and review. I want these names written in their short form throughout, with the redundant lookup collapsed. Behaviour and user-visible text should stay exactly the same.

In SettingsViewModel, many types are written with their full namespace. The library field is typed Launcher.Services.IGameLibraryService, but the constructor parameter is the bare IGameLibraryService. The G13 bridge is Shared.IG13Bridge in both the field and the constructor. MigrateDataLocationAsync returns System.Threading.Tasks.Task, builds a Microsoft.Win32.OpenFolderDialog, shows System.Windows.MessageBox with fully qualified button, image and result enums, and restarts through System.Diagnostics.Process. Every catch block catches System.Exception. MainViewModel, ScanResultsViewModel, UpdateService, DedicatedServerCatalog and GameImageRefresher have the same habit. Examples are Launcher.Localization.Strings, System.EventHandler, System.Environment, global::System.StringComparer and System.Text.RegularExpressions.GeneratedRegex. ScanResultsViewModel also writes ObservablePropertyAttribute where the rest of the code uses ObservableProperty.

Nothing here is broken. The issue is that the file bounces between short and qualified names for the same types, sometimes within a single constructor, and that makes readers wonder whether two different types are involved. The plan is to rely on using directives and write short names everywhere. This is purely a readability pass.

The one spot with real logic is the FriendOwnershipInfo initializer. It calls profileById.TryGetValue(friendId, ...) twice, once into prof for PersonaName with a fallback to friendId, and once into prof2 for AvatarUrl with a fallback to the empty string. I will set PersonaName from the display name held in the local `name` and keep a single TryGetValue, into a variable called profile, for the avatar. I need to check that `name` resolves the same way, meaning it is the profile's PersonaName when the profile exists and friendId otherwise. If it falls back to something else, the ownership list would show different names, and the cleanup should not do that.

The main risk is name collisions. MessageBox, MessageBoxButton and MessageBoxImage could become ambiguous if the project also pulls in Windows Forms. Task could clash with a domain type, and Process or Exception could be shadowed by something in the app's own namespaces. I will deliberately leave System.Windows.Application.Current.Shutdown() fully qualified, since Application is a likely collision and it is one line. For each file I have to confirm that the needed namespaces are in scope, either through explicit usings or implicit global usings. That means System.Diagnostics, System.Windows, Microsoft.Win32 and the namespaces for IG13Bridge, IGameLibraryService and Strings in SettingsViewModel. GameImageRefresher already uses Regex and RegexOptions unqualified, so GeneratedRegex should resolve from the same import. The shorter attribute name on the source generator is equivalent, so the generated properties stay the same.

I am choosing plain short names over type aliases or global:: prefixes. The code already writes IGameLibraryService, Strings.Instance, Regex and Path unqualified in many places, so matching that convention is the least surprising option. Adding aliases would bring in a third style, which is the opposite of what I want.

Almost all of this is checked by the compiler. If a short name is ambiguous or unresolved, the build fails. So the first check is a clean build with no new warnings about ambiguous references. The behavioural point worth pinning is the friend ownership mapping. A test should cover a friend with a profile, who should get the profile's persona name and small avatar URL, and a friend without one, who should get the friend id as the name and an empty avatar. A quick manual run of the data-location migration dialog and the restart would also confirm that the dialog and message boxes still appear as before.